The id lookup in the generated Ebx classes has redundant casts wrapped around the reflection call that reads EbxClassMetaAttribute. Sometimes the result is cast to EbxClassMetaAttribute, sometimes the argument to MemberInfo. They add noise and compiler hints. Strip them with no change in behaviour.

In GetId, when GlobalAttributes.DisplayModuleInClassId is set, the code calls CustomAttributeExtensions.GetCustomAttribute<EbxClassMetaAttribute>(this.GetType()). It then casts the result back to EbxClassMetaAttribute, which the generic overload already returns. Several sibling classes instead cast GetType() to System.Reflection.MemberInfo, which is needless because Type derives from MemberInfo. Both casts are identity or upcasts. Dropping them cannot change overload resolution: the same generic method on MemberInfo is still picked. It cannot change the null result for a missing attribute either.

Here I remove the outer cast but keep the surrounding parentheses, so the edit stays small and matches the file's parenthesised style. Every sibling Ebx class with the same pattern needs the same cleanup, including any beyond the ones I'm editing now. A test should check that with the flag on, the id is "Namespace.TypeName". It should also check that a missing attribute or an empty namespace still gives the bare type name with no leading dot.